The terminal status enum has piled up duplicate aliases for its two real states: Active, ENABLE, Enabled and Future all mean active, and INVALID and Inactive mean passive. The code mixes these names. A reader cannot tell whether they differ. Use only the two canonical states so the status checks read consistently.

In this file, both movement-processing paths guard on the terminal being non-null, having status TerminalStatusEnum.Active, being of type InOut, and having a non-empty, non-"0" DolgozoTorzsszama. Active is an alias of ACTIVE in the enum, and so are ENABLE, Enabled and Future. INVALID and Inactive are aliases of PASSIVE. The name Future is the worst one, because it reads as a different state even though it is the same value. I plan to cut the enum down to PASSIVE = 0 and ACTIVE = 1. Once the aliases are gone, every use has to move to the canonical name, or the build breaks.

The values do not change, so the comparisons here behave exactly as before. The rest of each condition stays as it is. Both occurrences in this file need the rename. The sibling managers also need it: their Future, Enabled, ENABLE and Inactive checks become ACTIVE or PASSIVE. A test should create active and passive terminals and confirm that their status names read back as "Aktív" and "Passzív".